When a player swaps or unsets an orb on the totem and that breaks a ritual, the profile-side ritual logic records the break as Interrupted. In the shared ritual state enum, Interrupted is the state the profile code calls Stolen, so a player's own cancellation looks the same as an orb being stolen in a defence. Anything that reads ritual state or listens to its state-change events cannot tell the two apart. A break caused by the player's own orb moves should be recorded as Cancelled, and Interrupted should mean only a theft.

Right now the profile ritual handler uses ZProfileDataRitual.State.Interrupted as a transient "broken" state. When a unified orb is swapped from the totem, or a final or unified orb is unset, and that changes melting or the ritual's state, it calls ChangeState(Interrupted, …). It then moves straight on to WaitingOrb or Filling, depending on whether slots are empty. The slot-processing switch treats Interrupted like WaitingOrb and Completed and loops over the ritual's slotIds. After PublishEvents, the handler checks for Interrupted or Completed before looking at HasEmptySlots.

The problem comes from the enum itself. It gives the profile system its own names for shared states, and Stolen is an alias of Interrupted. Every transition this handler calls "interrupted" is therefore published as a theft. The enum already has a Cancelled member, and that is the accurate word for a ritual the player breaks by moving orbs. I do not want to add yet another state, and I do not want to give Cancelled a profile-specific alias, because a separate distinct value already exists and fits.

My fix is to replace Interrupted with Cancelled at every point where this handler means "the player broke it". That covers the ChangeState calls in the swap and unset paths, the case label in the slot-processing switch, and the Cancelled-or-Completed check after publishing events. The event reason strings stay as they are. The follow-up transitions to WaitingOrb or Filling also stay, so the visible result of the reset only differs in which intermediate state gets emitted.

There are edge cases to think through. Once the switch stops matching Interrupted, a ritual that really is Stolen will no longer fall into the WaitingOrb/Completed/Interrupted branch. I need to check whether the stolen flow, which uses stolenSlotId, relied on that branch or is handled somewhere else. I cannot list both Cancelled and Stolen there without thinking it through, and I cannot put both Stolen and Interrupted as labels, since they are the same value. Profiles that were saved while sitting in Interrupted after a cancellation would now be read as Stolen. The transition seems to pass straight through, so that is probably rare, but it still needs a look at what gets persisted. I also need to review subscribers to ritual state-change events that switch on Interrupted, because they will now see Cancelled for player actions.

Other code has to move with this. The defence result handler compared against a State.Active member, and that should become Executing, which the profile code calls Melting. I also need to search the other ritual and UI code for remaining uses of the old state names and for assumptions that a cancellation emits Interrupted.

Tests should pin down several cases. Swapping a unified orb away from the totem while melting should emit Cancelled followed by WaitingOrb when a slot is left empty. When the state changes without melting, a swap or unset should emit Cancelled followed by Filling. Unsetting the final orb should emit Cancelled and never Interrupted. A defence result with stolenOrb greater than zero should still publish its command when the ritual is Executing. One more case should confirm that a genuinely stolen ritual still goes through its own path unchanged.